The coil calculations reach the parameter cache and the geometry-family field under several different names. Depending on the file, a numeric parameter is read with one of two differently named accessors, and the configuration file location goes by two different names. The results holder's geometry-family field also needs to move to its new name. Callers should use one consistent name for each of these so the code reads uniformly and builds against the current cache and results types. Every heat-transfer, friction and wet pressure-drop figure must come out exactly as it does today.

This file reads tuning factors from the parameter cache in several places. K_XJ_LV, K_XJ_VW and K_XJ_SW are loaded lazily: a value of 0.0 means "not loaded yet", and the first call fills it with cache.GetDouble. The lower and upper velocity limits used for blending the plain and enhanced factors are read on every pass, as are the six wet-condition coefficients. Geometry lookups pass ResultsLANBENOR.GEOM_LLOYD together with GEOM to Geometries.FindGeometry. That lookup fills K0–K6 and, separately, K11–K13, but only when those coefficients, apart from K4, are still all zero. The louvre, wavy and plain friction branches also compare GEOM_LLOYD against string-table entries to pick a correlation.

The need comes from the shared types, not from this file's logic. ParameterCache is settling on one accessor for numeric parameters, so GetDouble and GetParameter become GetParameterValue. Its config-path property likewise settles on ConfigFilePath. The geometry-family field on ResultsLANBENOR becomes GEOM_ZENLETIX. Once those types move, every GetDouble call and every GEOM_LLOYD reference here stops compiling. So this file has to switch to the new names together with its callers.

I could leave thin forwarding members under the old names on ParameterCache and the results holder, and keep this file untouched. I'd rather not. That would leave two names for the same thing, which is exactly the inconsistency being removed. It would also hide which call sites were migrated. A straight rename of each call site keeps the arguments, the string-table indices and the control flow identical. Before doing it, I need to confirm that GetParameterValue returns a double, as GetDouble did. I also need to confirm it behaves the same for a missing key. If it returned zero where GetDouble threw, or the reverse, the lazy-load sentinel and the velocity blending would change without any visible sign. That still needs a look in the cache class.

As for edge cases, nothing in the arithmetic or branching changes. The zero-sentinel caching of K_XJ_* and the all-zero guard around FindGeometry stay exactly as written. The friction branches keep the same string-table comparisons in the same order, so any fin and geometry combination produces the same result as before. The two unassigned reads of entries 975 and 984 also stay as they are, now through the new accessor. This work is limited to renaming, so no behaviour changes.

Beyond this file, the other coil-sizing and validation code has to move as well. That means the places reading ConfigPath or ParametersXml, the ones calling GetParameter or GetDouble, and the sizing entry point that now constructs CoilCalculator5 and calls SizeCircuit. Whatever writes GEOM_LLOYD onto the results object, probably the input-mapping or geometry-selection code, must write GEOM_ZENLETIX instead. Otherwise FindGeometry and the friction branches would see an empty value. I'll search the whole project for any remaining GEOM_LLOYD, GetDouble and ParametersXml references before calling it done.

A test should pin down numeric equivalence. For a fixed set of inputs covering each fin type (louvre, wavy, plain and the finType 3 and 4 paths), the dry and wet pressure drops, the Colburn factor and the loaded K-coefficients should match values captured before the rename. One case should start with K0–K6 all zero, to prove the geometry lookup still finds the same entry through the renamed field. Another should cover a parameter key that is missing from the cache, to lock in how the renamed accessor handles it.